When the alarm grid runs in a non-English language, Application Server HI/LO alarms lose their localized alarm comments. The grid translates each row's Type for display before the comment lookup runs. The HI/LO check and the lookup key are then built from that translated text, so the check can fail or the key doesn't match, and the comment falls back or goes missing. Comment lookup should use the untranslated alarm type, so it works in every language. Separately, re-enabling the refresh timer at the end of the update in distributed mode must not crash when that timer is absent.

In both branches that refresh localized text per row, the code first localizes row["Type"] and then checks whether the provider is "Application Server" and the type contains "HI" or "LO". If it does, it builds the comment key from Name plus "." plus the trimmed Type and passes it to LocHelper.GetLocalizedAlarmComment. Because Type already holds the translated string at that point, the check compares English substrings against localized text. A translated type may not contain "HI" or "LO" at all. Even when it does by chance, the key no longer matches what the comment store expects. The comment above the check even says it uses the localized type text, which describes the cause of the bug.

The row already carries a TypeBak column, which probably keeps the raw type the same way TagCommentBak and AlarmCommentBak keep raw comments. I'll read TypeBak for both the substring test and the key in both branches, and fix the comment to match. I could move the localization of Type after the comment lookup instead. That would change the ordering in two places and risks other dependencies on Type, so reading the backup column is the smaller fix. I still need to confirm that TypeBak is filled in on every code path that creates rows. If it were empty, no HI/LO comment would be looked up at all.

At the end of the method, timer1 is re-enabled only in distributed mode. It is dereferenced without a check, which could throw if the timer hasn't been created or has already been disposed. Adding a null guard keeps the existing behaviour otherwise. Tests should cover three things: a non-English culture with an Application Server HI alarm gets the comment keyed on the raw type, non-Application Server providers are unaffected, and distributed mode with a null timer1 doesn't throw.